The external-table settings no longer build. The shared library's namespace appears to have moved from NASA to LORVAVEX. The code that saves, loads and deserializes the external server settings still calls the encryption helper under the old NASA name, so it no longer resolves. Saving and loading need to work again.

The server, user name, password, database name and table name of each server entry must be encrypted in the settings file and come back as plain values when the file is loaded or deserialized. The field bindings stay readable, and callers see no difference in behaviour.

CLS_ExternalTable_Info has three places that loop over the server entries and skip any entry that is Nothing. For each entry they pass Server, UserName, Password, DataBaseName and TableName through the encryption helper. One place encrypts before writing, one decrypts after reading, and the third decrypts the serverConfigField entries of CLS_ExternalTable_Info_response during deserialization. All three call the helper by its full name, NASA.PROCNASA.BusinessLayer.CLS_Encryption.

The helper's library probably now lives under LORVAVEX.PROCNASA. The other files in the project are moving their Imports the same way, from NASA.PROCNASA to LORVAVEX.PROCNASA and from NASA.CONSOFT to LORVAVEX.MINETRA. That leaves these fifteen fully qualified calls pointing at a namespace that no longer exists, so the class fails to compile. That in turn breaks everything that reads the settings file.

I could add an Imports for LORVAVEX.PROCNASA.BusinessLayer and shorten each call to CLS_Encryption.Encrypt. I prefer to keep the calls fully qualified and only swap the root. This project has its own ZalmeRel.BusinessLayer namespace, and the test file imports it. A bare BusinessLayer or CLS_Encryption name could become ambiguous or bind to the wrong type. The full name keeps the intent obvious and keeps the edit mechanical. Only the namespace root changes. PROCNASA.BusinessLayer.CLS_Encryption and the Encrypt and Decrypt method names stay the same, so the logic and the Nothing checks around them are untouched.

Round-tripping is the edge case that matters. Encrypt and Decrypt have to come from the same helper, so I update all three sites together and none is left on the old name. Settings files written before the rename only load correctly if the helper under the new namespace produces and reads the same format. That still needs a look, because this class cannot tell.

Other code has to move with this. The data-access class and the xGDC460010 form switch their Imports and their fully qualified SqlHelper, CONFIG and CLS_CompaniaBAL references to the new roots. The project references probably need to point at the renamed assemblies. One unrelated detail sits in the data-access class: the GConfigVistas query currently passes the _ConnectionString field to ExecuteDatatable, and I will pass the ConnectionString property instead. After that, a search for any remaining "NASA." qualifiers is worthwhile, since each one is a compile error of the same kind.

A test should pin down the observable contract rather than the cipher. After SaveToFile, none of the five plain server values appears in the file text. The binding field name "uuid" still does, and the in-memory object keeps its plain password. LoadFromFile should return all five values intact, and a Serialize/Deserialize round trip should also restore the server value. Deserialize should return False and set the output to Nothing for a foreign root element such as "<Other/>". A second test should check that LoadOrSaveFromFile writes only when no file exists. It should also check that ConfigExists and FindFirstConfigIdByKey find an entry by Id and Key in the written file.